The transport-cost rule tests still check how the manual transport tab picks a cost sheet from the toolbar method name, a kept full class name, or an empty value falling back to TT 442. That selection is being reworked elsewhere, so the check should go. The rate-calculation tests must still pass.

Today CuocTC_MethodOrKeptTypeGivesTheSheet calls mCuocTC.NewSheet three times. It expects cCuocTC_DongThap for the display name "Đồng Tháp", cCuocTC_LaoCai for the full class name "RenreDex.CuocTC.cCuocTC_LaoCai", and cCuocTC442 for an empty string. So it ties NewSheet to two kinds of input at once: the method chosen on the toolbar, and the SheetType string the item kept. The sheet lookup is changing in other files. NewSheet is probably losing this signature or role, so the test would either fail to compile or assert a contract nobody wants anymore.

I am dropping the test rather than patching its expectations. Rewriting it against a moving lookup would only pin a half-finished design. The comment above the test describes only that test, so it goes with it. The helper function before it and the 442 route test after it are unchanged and stay. I still need to look for other callers of NewSheet, and add a fresh test once the new sheet choice settles.